Players whose sessions fall late in the evening get notifications at the wrong times. Their learned notification window runs past midnight, from 20 to 1. A time outside that window should move to the window's start that same day, and a time already inside it should stay unchanged.

The analytics controller builds a notificationWindow per day from registered sessions, with startWindowTime and endWindowTime as hours. GetNearestAvailableTime then adjusts a requested time to fit that window. Sessions at 22:00 should produce a window of 20 to 1, where the end hour is smaller than the start. The check probably assumes start is below end, so for a wrapping window it likely treats every hour as outside, or returns a bad target. I also need to check that building the window keeps the end at 1 rather than 25 or a clamped 23.

The fix is to treat a window with end below start as wrapping: an hour is inside if it is at or after the start, or before the end. Shifting all hours by the start would also work, but it spreads the change further than it needs to go. Edge cases include hours just after midnight, which belong to the previous evening's window, and the exact end hour. A time at 10:00 should move to 20:00 the same day, not the next day. The test should register two weeks of 22:00 sessions and assert three things: every window is (20, 1), 10:00 maps to 20:00 on the same day, and 22:00 is returned unchanged.